Setting Loop Count above 1 for a CAN send list does not repeat the list. With Loop Count 2, the list goes out only once and the send stops, instead of going out twice and then stopping. The repeat setting should give the number of complete passes through the list. A stop pressed while rounds are still left should also hold.

Today the transmit state machine reloads rptCnt from CANTXPrc.RepeatCount in two places: when TxLength runs out, and again in the TxListRound stage. Because of that, the counter never carries over from one round to the next. The branch that starts the next pass also clears TxListRdy every time. The old comment there admits the effect: once TxListRdy is cleared, the next InterFrameTime falls back to StandBy. So every list ends after a single pass, whatever RepeatCount says. RepeatCount 1 behaves correctly only by accident.

I will stop reloading rptCnt in those two places, so it keeps the number of rounds left. The starting value should come from RepeatCount when leaving StandBy, and that path still needs a check. I will clear TxListRdy only when rptCnt is 1, which means only before the final round. I prefer this to resetting the flag on every round because a user's stop, which clears TxListRdy in the middle of a run, must not be undone. I also need to check that rptCnt == 0 still means endless repetition, which the TxLength branch treats separately. A test should send a two-frame list with Loop Count 2 and check that exactly four frames are logged and nothing follows. The separate problem of the Stop button not halting a running send is handled in the Stop button's click handler.